A request sent with a single transmission often fails even though the drive answers well within the timeout I gave it. The last send only gets one timer tick, not its whole timeout. A request whose port write throws is never counted against its retries, so it never expires and the caller never hears that it failed. The outgoing queue is also read and changed from several threads without any coordination. I want the last transmission to wait its full timeout, failed writes to count as transmissions, and the queue to stay consistent under concurrent use.

MsgTimer runs every 100 ms and looks at the head of outbox. A FRESH message is sent. A SENT message has its timeout counted down, and at zero it is sent again. The expiry test, however, checks only no_of_retries <= 0. When the final send has used up the last retry, the very next tick finds retries at zero and expires the message at once. The comment there says as much: the last send "still gets a tick before failing". With one transmission and a 1000 ms timeout, a drive that answers after a few hundred milliseconds is reported as failed. I'll make expiry require both that the retries are used up and that the timeout has run down to zero. The else branch then covers the countdown for every other case. Its resend-at-zero path is now only reached while retries remain, because the expiry check catches the other case first.

The failed-write problem sits in SendMessage's catch block. It returns false without touching no_of_retries or re-enabling msg_timer. MsgTimer disables the timer on entry, so a write that throws can leave the message stuck. Even if something restarts the timer, the retry count never drops, so the message never reaches TooManyFailureHandler. I'll decrement no_of_retries and re-enable the timer in the catch, so a failed write costs a transmission just as a successful one does. I still need to check how status is set inside the try. The message has to end up in the SENT branch after a failed write for the countdown and expiry to apply. If it stays FRESH, the timer would simply resend it.

The threading issue: outbox is an ArrayList touched by the System.Timers callback, by the receive path, by HandleMessageQueue, by ClearBuffer and by the code that enqueues new messages. The timer callback, the receive path and HandleMessageQueue each do a check-then-act sequence: test Count, read outbox[0], then maybe Remove. A wrapper from ArrayList.Synchronized only guards single calls, so it wouldn't help. I'll take lock(outbox) around each whole sequence. Locking on the list itself keeps the enqueue site in the other file consistent, and that site needs the same lock around its Add.

Nesting matters here. The receive path calls HandleMessageQueue while holding the lock, and that method locks again. Monitor is reentrant on the same thread, so that is fine. ResponseHandler and TooManyFailureHandler also now run under the lock. A handler that queues a follow-up request on the same thread will re-enter without trouble. A handler that blocks waiting on another thread that needs the queue would deadlock, which is worth keeping in mind. SendMessage also writes to the port under the lock, so a slow write briefly holds off the receive path. I accept that in exchange for a consistent queue.

Edge cases: a message created with one transmission and a short timeout must still expire when every write throws. After the decrement, retries are zero, the timeout counts down, and then the expiry check fires. The received-text discard when nothing is outstanding stays as it is, now inside the lock.

Tests should pin both behaviours. A scripted drive that answers after a delay shorter than a single-transmission timeout must yield "answered", not "failed". Sending on a port that cannot be opened or written must end in the failure handler rather than hanging. Both are driven through the device manager with one transmission.